The asset object service no longer builds against the reworked permission activities. Each activity used to be its own class, reached through a singleton `Instance`. Activities are now plain static members grouped by aggregate under `Activities`, which is how the deal service already refers to them. The asset object service should name its permission activities the same way as the rest of the application layer. Every method must keep checking exactly the activity it checks today, at the same point in its flow, so that access control and the order of not-found and permission errors stay the same.

Today every public method in the asset object service guards itself with `_securityService.CanDo(X.Instance)`. X is one of `CreateAssetObject`, `UpdateAssetObject`, `ArchiveAssetObject`, `ReadAssetObject` or `ListAssetObjects`, which come from the `Security.Activities.AssetObjectAgg` namespace import, or `UpdateAsset`, which comes from `Security.Activities.AssetAgg`. That form assumes each activity is a class with a static `Instance`. The activities have been regrouped as members of aggregate-named groupings under `Activities`. The deal service already uses that shape in `DealAgg.UpdateDeal` and `Activities.DealAgg.InsertAttachment`. The namespaces this file imports and the `.Instance` accessors probably no longer exist, so the file has to follow the new layout.

I could write each call fully qualified, for example `Activities.AssetObjectAgg.CreateAssetObject`. I could also import `Activities` statically, as one of the deal files does, and write `AssetObjectAgg.CreateAssetObject`. Instead I am going to statically import the two nested groupings, `Activities.AssetAgg` and `Activities.AssetObjectAgg`. Then each call site reads `CanDo(CreateAssetObject)`, which stays close to today's text. The activity names don't change, so the edit at each call is just dropping `.Instance`, and that is easy to check by eye.

The risk with two `using static` imports is ambiguity. If both groupings expose a member with the same name, any call site that uses that name stops compiling until it is qualified. The service uses `UpdateAsset` from the asset grouping and the rest from the asset object grouping. I still need to look at the activity definitions to confirm none of these names appear in both groupings. A collision would show up as a compile error, not as a silent wrong binding, so it can't slip through unnoticed. I am also dropping the `Melvanex.Domain.Broker` import. The broker filtering here goes through the specifications and the user context, so probably nothing in this file needs that namespace. The build will confirm it.

Where each check sits in a method must not move. Create and the single-object update check permission before looking up the asset. Archive deliberately checks only after both lookups, so a missing asset or object raises NotFoundException before any permission failure. The two read paths and the list-by-asset path look up the asset first and then check. The broker-wide listing checks immediately. The object-list update still checks `UpdateAsset`, not an asset object activity. I keep it that way, because changing which activity a method checks is outside this task.

Other code that still uses the `.Instance` form will need the same treatment. The deal service partials already name activities through the grouped form. Other services that import the per-aggregate activity namespaces probably need a look as well. Any test doubles or fakes for the security service that build activities through `Instance` will also have to change.

A test should pin down, for each method, which activity is passed to `CanDo`. It should pin down the ordering too: with the asset missing, archive, read and list must throw NotFoundException without consulting the security service. With the asset present and permission denied, they must surface the permission failure. Create and update should fail on permission before any repository call. If activities are compared by reference, the test should also check that the object passed is the same shared member the security service expects.